The lock-free gradient accumulation in the dependency parser's AddFeature and AddRealFeature can hang forever once a gradient entry becomes NaN, and can silently drop an update when another thread swaps 0.0 for -0.0. Accumulation must finish and never lose an update, whatever the value.

Both AddFeature and AddRealFeature read Gradient[featureId], compute @new, and retry until Interlocked.CompareExchange returns a value equal to old under double !=. CompareExchange decides whether to store by comparing bit patterns. The loop decides whether to retry by floating-point equality. These disagree in two cases. If the stored value is NaN, the exchange succeeds because the bits match, but NaN != NaN is always true, so the loop spins forever. If old is 0.0 and another thread has just written -0.0, the exchange fails and stores nothing, yet 0.0 == -0.0 ends the loop, so this thread's update is lost.

I will compare BitConverter.DoubleToInt64Bits of old and of the returned value, so the loop exits exactly when the store happened. A NaN gradient is probably a bug elsewhere, but it should not freeze a worker thread. The atomic add in the machine-learning helper has the same loop and needs the same fix. A test should show that adding to a NaN entry returns, and that the result is NaN.